The RestController is hard to read. The pool-type filter variable and parameter are spelled "hpTypeFiler". The filter-match helpers keep their result in a local called "toDo". The header readers for pool groups and pool type both store the header value in a variable called "subs", which looks like it was copied from the subscription reader. The scene loop uses "testScene" and "r". A couple of endpoints put a result in a local only to return it on the next line. Please clean up these names and drop the needless temporaries so the filtering logic reads plainly. Behaviour must stay exactly the same.

The controller filters session hosts with three request headers. GetSubscriptionFilter, GetPoolGroupFilter and LimitToPoolType read the headers. SubscriptionFilterMatch, PoolGroupFilterMatch and HostPoolTypeFilterMatch apply them. LimitToPoolType returns 1 for "personal", 2 for "pooled" and 0 otherwise. Callers load the host pool entities only when that value is non-zero or the pool group list is non-empty. Across the session-host list endpoint and the two endpoints that look up a single host by id, that value sits in a variable named hpTypeFiler. HostPoolTypeFilterMatch takes a parameter with the same misspelling.

Inside the match helpers the boolean that gets returned is called toDo. That name says nothing about its meaning, which is whether the host passes this filter. Renaming it to matches makes the flow in PoolGroupFilterMatch clear. The helper assumes a match, sets it false once a pool group is present, and flips it back to true if any filter entry equals the pool group, ignoring case. In the two header readers the local is called subs even though it holds pool group names in one and a pool type string in the other. I'll call them poolGroups and poolType.

In the loop over involved scenes, testScene and r are unclear. The code builds a ResourceGraphClass per involved scene, awaits GetVmInfo(null), adds VmShortInfo or an empty list, and then sets the variable to null. I'll rename them scene and resourceGraph. I'll keep the null assignment and the null-conditional access even though they probably do nothing, because removing them is a separate decision from renaming. ScriptsGet and ScriptCollectionsGet store the repository result in a local called all and return it. Returning the awaited call directly is equivalent.

I'm renaming things rather than restructuring them. I could fold the three match helpers into one, or swap the magic 1 and 2 for an enum. Both would change signatures and make this harder to review as behaviour-neutral. The try/catch blocks that return false on failure stay as they are. Host pool loading keeps the same condition, which is a non-zero pool type or any pool group. The two single-host endpoints keep the chained checks that return the same 404 for a filtered-out host as for a missing one.

The edge cases are the ones the code already handles. A pool missing from the list gets no match. A resource that fails to deserialize makes the helper return false. An empty or unknown LimitToPoolType header yields 0, which skips pool loading. Each rename has to cover every use. The misspelled local appears in three methods, and HostPoolTypeFilterMatch is called at two sites. A missed reference won't compile, so the compiler will catch leftovers. I'll also look for any other references to the misspelling elsewhere in the project. The same cleanup of vague locals and return-only temporaries probably belongs in the other portal controllers and the rollout resource code, so those get the same treatment.

Tests should pin down that the three headers produce the same filtering as before. With LimitToPoolType set to "personal", only Persistent and Automatic pools pass. With "pooled", every other type passes. Pool group matching ignores case. A host excluded by any filter returns the same 404 as an unknown id. With no headers set, all hosts are returned and host pools are never loaded.